Aborting a CAD export can wreck a new export that starts right after it. The abort finishes on a background thread that clears the shared exporter and in-progress state late, so an export started from the failure handler may be stopped or marked idle by mistake. An abort should only affect the export it was meant to cancel.

Right now the abort path starts a thread that reads the _exporter field, calls Abort on it, then sets _exporter to null and _isInProgress to false. In the meantime, the calling thread goes straight on to ExportFailed. If anything reacting to that failure starts a new export, the background thread can run afterwards. It would then abort the new exporter, or null it out, and clear the in-progress flag of an export that is still running. The cause is that the thread works on the shared fields instead of the instance it was meant to stop.

I'll copy _exporter into a local before starting the thread and have the delegate abort only that instance. The thread won't touch the fields at all anymore. Clearing the exporter and _isInProgress then depends on ExportFailed, per the updated comment; I still need to confirm that it really resets both. A null exporter stays a no-op. A test should start a second export from the failure callback, let the abort thread finish, and check that the second export's exporter and in-progress state are still intact.